Some tests in Shotoku22.Tests use xUnit assertion forms that the analyzers flag. Checks that D.OldT.Tables is empty after loading or opening are written as count comparisons, and a Single check wraps its filter in a Where call. These should use the collection-specific assertions, which clear the warnings and give clearer failure messages.

In this file, two tests check that D.OldT.Tables holds no tables. One does it after ConvertMain.Open(D) and the other after D.Load(path), both with Assert.Equal(0, ... .Count). The xUnit analyzer prefers Assert.Empty for this kind of check. Assert.Empty takes the collection itself, so when it fails the message names the collection instead of reporting a bare expected 0 and actual n. D.OldT.Tables is probably a DataTableCollection. That type implements only non-generic collection interfaces, including IEnumerable, and Assert.Empty has an overload that accepts that, so I can pass the collection as is. It needs no cast and no change to the tables.

I make the same kind of cleanup in another test file: Assert.Single(c1.Where(pred)) becomes Assert.Single(c1, pred), which is the overload that takes a predicate. Every assertion keeps its meaning, so the test runs should come out the same. The one thing to confirm is that both tests still pass after the change and that the build shows no new analyzer warnings.